Signature verification for signed test policies and simulation input files only confirms that a document's signature matches its content. It does not confirm who signed it, because the check uses whatever key the signature itself carries. Verification should accept only documents signed with one trusted signer's key. A document signed with any other key should fail, just as unsigned, malformed or altered documents already do. Only then does a passing check mean the file comes from the expected signer.

Today `Verify` takes the first `Signature` element, loads it into a `SignedXml` and calls the parameterless `CheckSignature()`. That call pulls the public key from the signature's own `KeyInfo`, so a passing result only means the content and signature agree. I want `CheckSignature` to take a key we supply. That key is built from a trusted public key kept in `Constants` as an `RSAKeyValue` XML string, loaded into an `RSACryptoServiceProvider` that is disposed afterwards. I'll add `SigningPublicKey` there next to `ConformanceAESKey`, as a placeholder like the other keys, and update that file's header. The header of this class also needs rewording, because its current claim that Verify does not tell who signed stops being true.

The awkward edge case is the placeholder itself. `FromXmlString` on a string that isn't XML probably throws `XmlSyntaxException` from `System.Security`, not `CryptographicException`. I'll catch that too and return false, which needs the extra `using`. While the placeholder stands, nothing verifies, and the doc comment should say so plainly. The existing test that expects a freshly signed document to pass has to be inverted and renamed. It should pin that a document signed with a fresh key carrying itself in `KeyInfo` fails, while altered and unsigned documents keep failing. Anything else that relies on signed input passing probably needs a look.